Enumerating the run-length attribute values and stopping early (for example with First, Take, or a break) leaves a temporary sentinel entry in the underlying list. This corrupts later reads and the slot count. Enumeration should always leave the list as it was, however it ends.

The getter is an iterator. Before walking the runs, it appends a sentinel RLLValue with an empty attributeValue and startingTimeSlice equal to m_slots, so the last real run has an end. It yields each run's value once per slot up to the next entry's start. Only when the do/while loop finishes naturally does it call m_values.RemoveAt(ndx). If the caller disposes the enumerator early, code after the loop never runs, and the sentinel stays in m_values. Every later enumeration then adds another sentinel, and any code reading m_values sees a bogus extra entry.

I'll wrap the loop in try/finally, because disposing the iterator runs the finally block. A finally can't rely on ndx, since after an early stop ndx doesn't point at the sentinel. So I remove the last element instead, which is where the sentinel was appended. That assumes nothing appends to m_values while iteration is in progress. Mutating the list during enumeration would break this anyway. Exceptions in the body now also clean up. A test should take just the first value, then enumerate fully, and check that the full count equals m_slots and that the values list length is unchanged.